Two camera behaviours are wrong today. A shake given as text, such as '0.2;0.02;0.02', probably misreads its numbers on machines whose locale writes decimals with a comma, such as German. The shake should then come out the same as it does everywhere else. Also, after a camera animation played with no look-at target, the camera probably never takes touch input again once it has recovered. It should respond to drags again so the player is not stuck. The camera tests should cover both cases.

The camera test already checks that `m:setShakeMotion('0.2;0.02;0.02')` during a clip moves the camera by 0.16 on y two frames later, but only under whatever culture the test runner happens to use. The text is probably split on ';' and each part parsed with the current culture. In de-DE, '0.2' would then read as something other than 0.2, or fail to parse at all. That parse needs to use the invariant culture, and the screen test's `setScaleMotion` text probably shares the same path. I want the test to set the thread culture to de-DE only around the `setShakeMotion` call and restore it in a `finally`, so the switch cannot leak into the frames that follow or into other tests. This only catches the problem if the text is parsed inside the setter. If parsing turns out to happen later, per frame, the culture has to cover those frames as well, so I need to check where the parse happens.

The second problem is input after a clip. The existing case ends with the camera back at (10, 2, 0), but it never checks whether the camera listens to the player afterwards. When there is no look-at target, the recovery step probably leaves a lock or flag set, so touches are ignored. The fix belongs in the camera's recover path, which still needs a look.

The new test case starts from `c:setFree()` with `lockRot` cleared. It plays 'cam_a' with rotation (0, 90, 0) over 0.2 and records `c.angle_rot`. After 40 frames it feeds a horizontal touch drag from x 640 to 560, waits 4 frames, and asserts that `angle_rot` has changed. Comparing against the recorded value, rather than checking an exact angle, keeps the test free of any assumption about drag sensitivity.